Rows of a table view group are not reliably ordered by their column values. Rows should follow the group's column sorting order, with descending columns reversed, so that the counters assigned afterwards and the rendered document rows come out in the expected sequence.

`ColumnValuesComparer` holds `_columnsOrder`, which maps each column id to its sorting position, and the group's reflections. It declares itself an `IComparer<IGroupOfInstancesNodeWithInnerGroups>`. I want the row comparison in its own file, so I am making the class `partial` and writing `Compare` there. `Compare` guards both arguments against null and walks the columns by ascending position. It takes each row's value for that column from `ColumnsValuesWithoutCountersEvaluation`, treats a null value as an empty string, and compares with `ColumnValueComparer`. It negates the result when a reflection for that column is `SortingType.Descending`, and returns 0 only when every column ties. The node interface now comes from the `Tree` namespace, so the `GroupOfInstances` using here is probably dead and can go.

An end-to-end test should pin the behaviour. Two rows, "B-{c.0}" and "A-{c.0}", are added to an ascending group. After the counters are set and rows are built, I expect "A-1" before "B-2", and the `DoNotDisplay` column left out of the output.